The calculator dialogs each build the Maxima command string under a different throwaway variable name, such as b, text, funcity or resultadoFinal. That makes the shared build, compare, show-result pattern harder to read and compare across forms. Name it consistently, with no change in behaviour.

In this handler, the two-argument function call, for example gcd(x^2-1,x-1), is built from rtmdc4, rtmdc2 and rtmdc3. It goes into a local called b, is passed through PresentaForm.MenuEditor.ComparaResposta, and is then handed to ValidacionesVarias.Resultado. The single-letter name says nothing about what the string holds. The sibling dialogs for derivative, Taylor series, sums and continued fractions follow the same three-step flow, but each picks another name for the string. I'm renaming the local to comando here and in those handlers, so every dialog reads the same way.

This is a pure local rename. The concatenation order, the ComparaResposta call, the Resultado call and FocoLimpa stay exactly as they are. The catch branch is untouched too. No test should notice a difference, and a check that the gcd case still produces gcd(x^2-1,x-1) is all that's needed. I'll confirm that no other b in the method collides with the new name.